Validating a document whose MPONumber (the unique MPO register number) carries a value does not work as intended. The length rule on this string-array property should check each number separately against the 13-character limit, the way it does for single strings. This keeps array-valued properties validatable.

MPONumber is declared as string[], but it carries the standard DataAnnotations StringLength(13). That attribute is written for a single string value, not a collection. On an array it probably fails or throws when validation runs, and either way it never checks the individual numbers. The same mismatch appears on many other string[] code properties across the models, such as PDGoodsCategoryCode, PreliminaryInformationUsageCode, MoneyUsageCode and PaymentCurrencyCode. So I want one shared fix rather than a special case here.

I could wrap the array or write a custom validation method per class. A reusable per-element length attribute in AlbModel, applied as a drop-in replacement, is simpler and keeps the declarations uniform. Here that means EachStringLength(13) with the same limit. The serialization attributes and the Description stay untouched.

Tests should cover these cases: a null array, an empty array, an element of exactly 13 characters, which passes, and one of 14, which fails. How null entries inside the array are treated still needs a look so the behaviour is pinned down explicitly.